Default-type buttons do not pick up their themed fore color. They look up RootPath itself as the color key, while the theme stores the Default button's fore color under a sub-path. Default buttons should read their fore color from the Default state entry under RootPath, as Accent and Subtle buttons already read theirs.

When the theme is applied, the code builds a lookup key starting from RootPath. For any ButtonType other than Default it appends a sub-path, for example "Accent\\Default\\ForeColor" in the branch shown. For Default buttons it appends nothing, so _themeProxy.HasValue is asked about the bare RootPath. That key is a node, not a color value. HasValue probably returns false, and the themed fore color is never applied to Default buttons.

The simplest fix is an else branch on the existing ButtonType check that appends "Default\\ForeColor". This keeps the rest of the HasValue/lookup flow the same for every type. The comment should change too, so it describes the Default state key under RootPath.

I still need to check whether RootPath already ends in a separator, because the Accent key is joined the same way. A test should apply a theme that defines RootPath plus "Default\\ForeColor" and assert that a Default button takes on that color. It should also confirm that Accent buttons are unaffected.